Tests that open windows through the modal-box helper are unreliable. When a window awaits work, for example the SQL connection dialog loading its lists, the continuation does not come back to the test's own thread. It runs elsewhere, next to this thread's drawing, which can crash the test host or leave the dialog half loaded. The continuations should run on the test's thread while it pumps messages, as they would in the program, which has a single windows thread. That keeps these tests stable and close to real behaviour.

Today `Run` starts a Windows Forms timer that closes any modal form and records its text. It then calls the action and loops on `Application.DoEvents` and a short sleep until the condition holds or 20 seconds pass. It never says where awaits should resume. Under Mono the `WindowsFormsSynchronizationContext` posts to whichever thread used it first, probably the shared background `WindowsFormsThread` or another test's thread. So a window's continuation runs there, beside this thread's drawing. That is the crash, and it also means the dialog's lists may not be ready when the test fills its fields.

I plan to install a queue-based `PumpedContext` on the current thread before `action()` runs, so that awaits started by `Show` or `Load` capture it. Each pump iteration drains the queue before `DoEvents`. The signed-in license window tests used a context that posted through `BeginInvoke` on one control. That does not fit here, because `Run` has no single control, and it still goes through Mono's message plumbing. A plain queue that only the pumping thread drains keeps everything on one thread. The previous context must come back in a `finally`, so that an exception in the action or a timeout does not leak this context into the next test. Posts still queued when the loop ends are never run. I accept that, because the condition is what tells us the work is done.

With `System.Threading` imported, `Timer` becomes ambiguous, so it needs the `System.Windows.Forms` qualification. The SQL dialog test should now wait until the protocol combo box has a data source and the cancellation source has been cleared. That pins down that the awaited load really finished on this thread before the fields are set.